Hashing a text string gives no result today. The string is stored, but the hash calculation never gets anything to read from it, so the string variant is unusable. Hashing a string should yield its hash just as hashing a file or stream does.

The string-hash class stores the text in `_cadenaOriginal` through a private setter. The base `HashBase` computes the hash from `Me.Stream`, and its `CanExecute` returns true only when `Stream IsNot Nothing`. Nothing in this class ever sets `Stream`. So `CalculoSincrono` would dereference a null stream, and any ICommand binding sees the command as disabled. The file variant already sets its stream in the `ValorFileInfo` setter, so the setter is the natural place here too.

I will assign `Me.Stream = New System.IO.MemoryStream(ConvertBack(value))` in the setter. Going through the `Stream` property, and not the backing field, also raises `CanExecuteChanged`. I need to check how `ConvertBack` turns text into bytes, because that encoding decides the hash value. The new `HashBase` imports `System.IO`, and a bare `IO.` then probably resolves badly, so I will fully qualify `IO.StringWriter` here, as in the sibling classes. A test should hash a known string and compare against the expected hex from `ValorHashToCadena`. It should also confirm that `CanExecute` is true after construction.